The four looting screens (item, gem, rune and tome) each repeat the same dozen lines to wire up their shared parts: the session, character screen, tooltip, shake effect, name, rarity, effect, flavor and help texts, help localisation card, hero panels and portraits. The copies have already started to drift in order and detail. Any change to this common wiring has to be made four times, and one screen can easily end up different from the others. I want the shared wiring set up in one place, with each screen's builder keeping only what is unique to that screen.

Today each Build*Looting method calls LootRoot to make the root object, its Animator, the screen component and the panel. It then sets SessionController, CharacterScreen, Tooltip, UIShake, NameText, RarityText, EffectText, FlavorText, DescriptionText, DescriptionLocalisationCard, CharacterPanels and Portraits itself. Apart from the help card name ("LootItemHelp", "LootGemHelp", "LootRuneHelp", "LootTomeHelp"), the values are the same in all four. Gem and rune add a few fields of their own (GemLootingUIObject, UnlockedRecipeText, GoldValueText), and these are mixed in with the shared ones.

These assignments are copied because ItemLootingUI, GemLootingUI, RuneLootingUI and TomeLootingUI have no common base class. Only their field names match, so LootRoot, being generic over Component, cannot set the fields through T. I will not add an interface or base class to the game types just for this builder. Instead, LootRoot will take the character screen, tooltip and help card name, build the shared objects itself, and assign them by field name through Engine.Assign. I still need to check how Engine.Assign behaves: what it does when a field name is missing, and whether it accepts a GameObject[] for CharacterPanels and an Image[] for Portraits without conversion problems. A misspelled name here would only show up at run time, so a loud failure is better than a silent skip. Because the twelve names are listed once, a typo hits every screen at once and is easy to spot.

HeroPanels writes the portraits through an out parameter. Until now it wrote straight into ui.Portraits. Now it will write into a local array, which is then assigned. CharacterPanels has to be set before LootRoot returns, because the item builder parents its slot buttons under ui.CharacterPanels[h] and the gem builder maps CharacterPanels to the ability parents. Setting it inside LootRoot meets that need. The cached local session in each builder goes away, and the two places that read GameDesignCard will read Session directly. That is probably the same object each time, but I should confirm Session is a stable accessor and not something that creates an object on each read.

One side effect is the creation order under the panel. LootHelp and the hero panels will now be created before GemLootingContent, RecipeUnlocked and LootValue, not after them as now. Sibling order may affect how the panel draws or lays out, and any lookup by child index would break. I want to check that nothing depends on the old order. UIShake still sits on the panel, and OpenedPanel still gets the panel before the shared fields are filled in.

Nothing outside these builders should need to change, since the signature of LootRoot is private to this host code. The four builder signatures stay the same.

A test should build each of the four looting screens and check several things. Every shared field should be non-null. SessionController should be the session. CharacterScreen and Tooltip should be the instances passed in. DescriptionLocalisationCard should be the right help card for that screen. Portraits should match CharacterPanels in length. The screen-specific fields and the item, rune and tome slot grids should also still be populated. The test should also fail clearly if the named assignment cannot find a field.